In the game scene, the hero's skill buttons and the pet's summon skill do not hurt anything. A cooldown is set (5 seconds for each hero skill, 20 for the pet skill) and the animation plays, but the enemy's health never drops. A player who relies on skills cannot clear a room. Each skill press should land one hit on enemies a short distance in front of the player and take off a noticeable chunk of health. Using only the hero's skills and the pet skill should be enough to kill a 600-HP enemy and clear the room.

During scene setup, the code loops over every player's `_Skills` and sets `SkillCd = 5`. For each pet in `data.pets` it makes sure the body has an Animator, deactivates `pet.skill` and sets its `SkillCd = 20`. Nothing gives these Skill objects any steps that deal damage. That probably explains why pressing a skill runs the cooldown and the animation while `curHp` on the enemy stays the same.

I'll write one shared helper and call it right after each cooldown is set, for the hero skills and for the pet skill alike. The helper finds the skill's "step" child through `LoadUIScene.Child`, switches it off, and attaches a `RangeAttackSkill` with `SelfType.Player`. That component gets `Distance = 4`, `attackBase = 120` and a fresh `LoopAtt`. Then I set `SkillSteps` to a single step with `isAutoHide` and `HideWithAnim = 0.5f`. The hit area then opens when the animation starts and closes halfway through, so each press is one strike. I'm reusing the existing range-attack component and the SkillStep mechanism rather than writing my own damage code, so the usual enemy death and room-clear paths should still fire. One thing to check: `Child` must find a "step" child on every skill prefab. I'm assuming it returns or creates one, but I still need to look at how it behaves when the child is missing. I also need to confirm that a fresh `LoopAtt` means a single hit per activation and not repeated ticks.

The test should start with a pet owned, enter room 9 and wait for the one enemy to appear. It then reads `curHp` through reflection and asserts it starts at 600. Next it clicks skill 0, skill 1, the pet skill and skill 2 in turn, waiting 3 seconds after each, and asserts that health drops every time. The pet skill only becomes usable 5 seconds after entering the room, which is why it sits third in the order. The test ends when the enemy is dead. Then it checks that the kill count is 1, that the win panel appears, and that no errors were logged.